AppendSchema is fire-and-forget today. When a field has a non-null DefaultValue, the caller returns before the field's property has been added to the datafields schema, and any exception from generation is lost or crashes the process. The field should be fully appended before the method returns.

AppendSchema is declared async void. In the branch where a DefaultValue exists, it awaits JsonSchemaGenerator.GenerateAsync on the value's runtime type and only then copies Type and Format onto jField. Because the method returns void, callers regain control at that first await. They may serialize or keep mutating datafieldsSchema before this field's property lands in it. If the later Properties.Add throws on a duplicate name, the exception escapes on a thread-pool or synchronization context instead of reaching the caller.

Changing the signature to return Task would ripple through every caller, and they probably run synchronously anyway. So I'm keeping the method synchronous and blocking on the generation. I wrap the call in Task.Run before GetAwaiter().GetResult() so a captured synchronization context (ASP.NET) can't deadlock the continuation. I also capture the default value's type in a local first so the lambda doesn't close over this. Using GetResult rather than Result means a failure surfaces as the original exception instead of an AggregateException.

A test should show that the property exists in datafieldsSchema.Properties with the generated Type and Format as soon as the call returns. It should also show that a duplicate-name Add throws synchronously to the caller.